The StepsBar's fixed overall width sits in a constant named Width0. That name is unclear, and it reads like a numbered variant of the inherited Width property. The constant should have a name that says it is the bar's total width, so readers don't confuse the two. Behaviour must not change.

StepsBar is a Grid that sets its own Width from a private constant, Width0, which is 240. The doc comment explains how that width is split into equal columns minus the 6-pixel gaps. The trailing zero suggests an initial or index-zero value, and it sits right next to the framework's Width property in the constructor. Reading "Width = Width0" tells you nothing about what the number means. I'm renaming it to BarWidth, which matches the comment's description of the bar's total width and doesn't clash with Width.

The value stays 240, and the comment's arithmetic is still correct. The constant is private, so the only references should be in this class. The constructor assignment is one. Any column-width calculation elsewhere in the file probably uses it too and still needs a check. No test is needed beyond the project still building and the bar still rendering 240 pixels wide.